Certificate searches on the registration (cadastro) side accept comparisons on Conteudo and Senha. Those fields are never returned, in the projection or in the copied results. Clients should not be able to filter on them, so whatever a caller sends against those two fields should have no effect on which certificates come back or on how many are counted. The listing queries and the counting query must agree, so that the totals and the pages a client sees stay consistent.

Today each certificate query passes the serialized search through EntitySearch.FilterExpressionFields with a "Property#Property" whitelist. That list includes "Conteudo#Conteudo" and "Senha#Senha", and the comment admits the whitelist is wider than the projection. I want both entries gone from the list. Dropping them alone is probably not enough, though. As far as I understand it, FilterExpressionFields keeps the caller's searches as they came, so a comparison on Conteudo or Senha could still reach the certificate domain service after the whitelist step. I'll confirm that against its implementation.

So after the whitelist step I deserialize the string into a List<EntitySearch> with SerializationManager, call EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serialize it back. I'm reusing an existing helper rather than hand-editing the serialized string, because matching field names inside the text would be fragile. I guard on IsNullOrEmpty, because a search with no filter should pass through unchanged and shouldn't be deserialized. Each place that needs this also needs a System.Collections.Generic import.

The same logic goes in three places: this listing method, the other listing path that builds emSerializedEntitySearch, and GetMidCadastroCertificadoCounting. If the count drifts from the list, paging breaks, so all three must use the same whitelist and the same exclusion. The misleading comments need rewording too. Tests should show three things. A search that compares on Conteudo or Senha returns the same rows and the same count as that search without those comparisons. A search that mixes an excluded field with a normal one, such as CnpjCpf, still applies the normal one. An empty or null search behaves exactly as before.